The Mandelbrot viewer leaks GDI and window resources. Each redraw or clear of the viewport creates a Graphics object that is never released. The properties dialog stays alive after it closes. Thumbnail views and their bitmaps are not freed when keyframes are removed. In long sessions with many redraws this wastes handles and memory and can eventually exhaust the GDI handle pool. Every such resource should be released as soon as it is no longer needed.

In the fractal form, the drawing routine under syncViewport calls Graphics.FromImage(viewport) and then draw(...), and never disposes the result. The resize/clear path does the same before its FillRectangle. Each call leaves a GDI+ handle for the finalizer to collect, and redraws happen constantly. Wrapping each one in a using block keeps the scope tight. It also releases the handle inside the lock, before Invalidate runs, so the bitmap is no longer held by a Graphics object when painting reads it. In the properties handler, the dialog is disposed once the result check is done. It has to be released whether or not the user confirmed, which probably means calling Dispose after the result check rather than inside it.

The same pattern exists in the thumbnail control. Its three Graphics.FromImage calls get using blocks too, and its Dispose override should release the thumbnail bitmap. Where keyframes are removed, RemoveByKey only detaches the view, so I need to fetch the control by id first and dispose it afterwards. A test should check that removing a keyframe disposes its view and thumbnail, and that many redraws keep the GDI handle count stable.